When the auto-fill tip in TipPanel is closed or reset, some of its animations keep playing. The click indicator image and the image on the second image set container stay animated. Every auto-fill tip animation should stop cleanly, so nothing keeps fading or moving after the tip is gone.

The cleanup routine in TipPanel kills tweens on autoFillCheckImg1, autoFillCheckImg2 and autoFillFingerImg. It also kills the Image on autoFillFirstImgSet and then walks that set's direct children, killing tweens on each child's Image and Text. For autoFillSecondImgSet, only the children loop runs; the container's own Image is never killed. autoFillClickImg is skipped entirely. So any DOTween sequence targeting those two keeps running after the tip is torn down. When the tip is shown again, the old and new tweens can fight, or a hidden object can keep changing.

The fix is to mirror the existing pattern rather than restructure it. I add a DOTween.Kill for autoFillClickImg next to the other single images. I add a kill on autoFillSecondImgSet's own Image just before its children loop, matching how the first set is handled. I should probably check whether autoFillSecondImgSet always has an Image component. A test should open the tip, close it mid-animation, and confirm that no tweens remain on those targets.